The level marker script on the map screen is hard to follow because its fields and locals have names that say nothing: sr2 and sr4 for the shadow and skull renderers, aaa for the drift angle, dp for the remembered press, and ic, tpl1 and t2s in the tap handler. Anyone touching the fade or tap logic has to trace each one back to work out what it holds. I want these renamed to say what they are. This is a readability cleanup across several scripts, and marker drift, fading and tap behaviour must stay exactly as they are.

The marker script keeps a start position, a drift angle and several sprite renderers. In Start it seeds aaa with a random value between 0 and 360. It then walks its child transforms, storing the "shad" child's renderer in sr2 and the "skull" child's renderer in sr4. While MAIN.action_selected is empty, Update advances aaa by half of deltaTime and translates the marker along a sin/cos path. It then fades the text, the main sprite, the shadow and the skull together, and tracks taps. A press stores to_level in dp. On release within 40 units, if dp still matches, it parses to_level into ic, checks it against MAIN.current_level, MAIN.LAST_LEVEL and MAIN.vite, and spawns a message object through tpl1 and t2s.

None of this is broken. The problem is that the names hide meaning. sr2 and sr4 carry numbers that match nothing; there is an sr3 between them that the loop never assigns, so the numbering suggests an order that does not exist. aaa reads as a placeholder. dp gives no hint that it is the "press started on this marker" latch that the existing comment describes. ic, tpl1 and t2s are throwaways in the part of the code that decides whether a level can be entered.

I'll rename by role. sr2 becomes sr_shad and sr4 becomes sr_skull, matching the child names they are looked up by. aaa becomes drift_angle, and dp becomes pressed. The loop variable child2 becomes child. In the release handler, ic becomes lv, and the instantiated message object and its message component become m and me. I am keeping sr and sr3 as they are. sr is obviously the marker's own renderer, and sr3 is declared but never used in the code I'm touching. Whether sr3 should be deleted needs a separate look rather than being folded into a rename. I'm also keeping the naming style already used in the file, with lowercase and underscores, instead of switching conventions partway through.

The edge cases here are all about behaving the same. The null checks on the skull renderer must keep guarding every color write, since only some markers have a skull child. The same null check in Start, which clears the textmesh text when a skull is present, must keep its meaning. The fade expressions must keep the same divisor, 2.8f, applied the same way to both the shadow and the skull, in all four places that set them. pressed must still be reset to an empty string after every release, whether or not the tap counted, so a press on one marker can't be completed by a release on another. The nested conditions on lv must keep their order and their comparison operators.

These fields are private, so nothing outside the class can refer to them. The public fields and the message fields set on the spawned object keep their names: to_level, mess, mex, action, appare, hei. Scene and prefab serialization therefore shouldn't be affected. The same cleanup goes across the sibling scripts, such as the marble alpha, the hearts countdown and coroutine, the boss throw counter and the offline-lives calculation, so the project reads consistently.

A test should confirm that behaviour is unchanged. With a fixed random seed, a marker should drift along the same path. A shadow-only marker and a skull marker should fade in and out to the same alpha values at the screen edges. A press and release on the same unlocked marker, with lives remaining, should open the level message with the same text. A release after pressing a different marker should do nothing. A tap on a locked level, or with zero lives, should spawn nothing.